When the app is set to start minimized, it comes up as a minimized window on the taskbar rather than in the tray. A click on the tray icon should bring it up maximized. Separately, the main window opens with no start page selected, and the agenda should be the page shown first.

Today, when userLocalConfig.StartMinimized is set, the constructor only sets WindowState to Minimized and calls ShowTrayIcon. The form is still shown on the taskbar, so the user gets a minimized taskbar window plus a tray icon. That is not the tray state that notifyIcon1_MouseClick expects to restore from. I want the start to match a window that was sent to the tray: ShowInTaskbar false, maxWindowStateAfterTrayClick true so the tray click maximizes it, and the window hidden once Shown fires. Hiding inside the constructor would not work, because the form gets shown after it is built.

For the start page, FindModules creates the agenda page last, so I select ribbonPageToday. Setting ribbon.SelectedPage in the constructor may not trigger the page-change handler that loads the module until the ribbon has its window, so I do it in Load. Tests should check that the agenda module is loaded at start. They should also check that a tray start leaves the window hidden and off the taskbar, and that a tray click then maximizes it.